Signing in through the pet service's Login does not keep a browser signed in, so every profile web service call that follows still answers "Please login first". The emailed activation link also needs a page that checks its hash. Users should stay signed in after logging in, and the activation link should work.

Today Login finds the account, reads a.id into userid and looks up the membership user with Membership.GetUser, but it never gives the client anything to carry into later requests. So an application-level hook that maps the signed-in user into Session["petlog"] or Session["petlogProvider"] has nothing to read. I will encrypt a non-persistent FormsAuthenticationTicket for userid with a 30-minute lifetime. I will write it as a Set-Cookie header through WebOperationContext.Current.OutgoingResponse, using FormsCookieName, path=/ and HttpOnly. I am choosing this over FormsAuthentication.SetAuthCookie because under WCF the HttpContext response is probably not available unless compatibility mode is on. The path=/ lets the asmx service see the cookie. I still need to check whether an account that is not activated can reach this point, since the cookie is issued before the membershipUser null check.

HashString goes from protected to public so that the activation page and the tests can compute the same hash of id + "_MelneRia" that CreateLogin mails. Tests should check that the mailed link matches this hash and that a wrong hash activates nothing. They should also check that login is refused before activation and succeeds after it, with getpets then returning an empty list. Finally, without a session, each of the ten other profile methods should still return "Please login first", while getpets, getpetbyid and getfirstpetbyuser should return null.